Two tests cover entering the arena. One lists the rooms and joins one; the other goes from staking through to kicking the rival. The join-and-list steps repeat the opening of the fight test, so every run logs in and enters the arena twice. Arena coverage should sit in one test without losing the room-count assertion.

Right now ArenaListsItsRoomsAndJoinsOne logs in fresh as nongdan_an and calls Area(3). It waits for the ItemListDialog, taps 200,183 and waits for SHOP_SCREEN. It then asserts there are five OptionSelector rows, presses -5 and waits until SelectedId / 10000 is -9 with EffectsEnabled. Last, it leaves through the private LeaveArena helper, which opens the options menu, picks message 15, confirms and waits for AREA_SELECT_SCREEN. The arena fight test in the other file runs that same sequence before it goes on, so the only thing unique here is the five-room assertion.

I'm moving that assertion into the fight test right after SHOP_SCREEN appears. I write OptionSelector fully qualified there, because that file may not import the namespace. I also rename the fight test so its name says the room is joined first. Then I delete this test and LeaveArena. I still need to check that nothing else calls LeaveArena. The merged test has to keep asserting the row count before the join, and it still has to check the -9 room id.